A user who has no saved query template opens the customer query page, ticks base info and searches, but his own customers do not come back. His empty template should leave the birthday and registration-date criteria blank, not prefilled with placeholder dates that filter results.

When the page loads the template into the form, it decides whether to fill txtBirthDay and txtRegisteredTimeStart by comparing the date's ToShortDateString() with the literal "1900-1-1". That text depends on the server's culture and format settings, so on many setups the placeholder never matches. An unset field may also probably hold DateTime.MinValue rather than 1900-01-01. Either way the empty default slips through, fills the start box and the paired end box from GetEndObject, and the search quietly restricts on dates the user never chose.

I want to compare DateTime values directly and treat only dates strictly after 1900-01-01 as real. That covers both MinValue and the 1900 placeholder, and it works under any culture. Both the birthday block and the registered-time block need the same test. A test should log in as a user without a template, add a customer, run the query with base info checked, and assert that the customer appears in dgdCustomerInfo.